The Idemia strong-customer-authentication service no longer builds against the current CalmeZo SDK. It still refers to a generic Face authentication factor that the SDK no longer offers, and the name TransactionType is probably now ambiguous inside this service. Face authentication (the iOS face factor, face status and enablement checks, validation, remaining-attempt counts) must keep working, with the SDK's device-face factor as the single face value used when talking to CalmeZo. Until this is fixed, the app cannot be built, and face-based strong authentication cannot ship.

Today the service treats face authentication as three SDK values: a generic Face, plus FaceDevice and FaceServer. Everywhere it queries or validates a factor against a CalmeZo transaction, it first folds FaceDevice and FaceServer down to Face. This happens in the status lookup, the validation paths, and the Idemia factor conversion before the try block. Comments like "Both face variants are looked up as the generic Face factor" describe that fold. The iOS constant IosFaceAuthenticationFactorType is Face. The enablement loop and the remaining-attempts loop also match transaction factors against Face.

The SDK in use no longer has a generic Face member, so each of these references fails to compile. As I read it, the device-face factor is now what stands for face inside a transaction. The fix that keeps behaviour closest to today's is to keep every normalisation point and just change its target. FaceDevice and FaceServer collapse to FaceDevice rather than to Face. The loops that scan transaction.AuthenticationFactors compare against FaceDevice. The iOS constant and the best-effort iOS validation call inside the try block guarded by the CalmeZoException catch also use FaceDevice. I could remove the normalisation entirely and pass FaceServer through unchanged, but that would change which factor gets looked up for server-face requests. That is a behavioural decision I do not want to combine with an SDK bump.

The face check returns true when the factor's type matches any face variant. With the generic value gone, its first comparison becomes FaceDevice too, so FaceDevice is tested twice. That is redundant but still correct: FaceDevice and FaceServer both count as face, which is what callers expect. I may tidy it up later. The ScaAuthenticationFactorType conversion switch maps Finger to the face value. A mechanical rename leaves Finger pointing at FaceDevice. That mapping looks questionable and needs its own look rather than being quietly reshaped here. The comments that still say "generic Face factor" are now stale and should be reworded so they stop naming a value that no longer exists.

I am also adding a using alias that pins TransactionType to CalmeZo.TransactionType, next to the existing AuthenticationFactorType alias. That the SDK now brings in a second TransactionType that clashes with one in our namespaces is an inference on my part. The alias resolves the clash without touching any call sites in this file. The same kind of name clash appears elsewhere in the update: the opt-in interface now qualifies Models.OptIn, and the token factory spells out global::DradaDor.Models.Token. The rest of the project should be searched for other uses of the removed Face member, for example in Android or iOS platform code, view models, and any persisted or analytics mappings keyed on the old enum name. Those still need checking.

One edge case is a transaction that lists both FaceDevice and FaceServer. Before, neither matched the Face comparison. Now the enablement loop takes its value from the FaceDevice entry, and the remaining-attempts loop stops at the first FaceDevice entry and ignores FaceServer. If a transaction has no FaceDevice factor at all, remainingAuthenticationAttempts keeps whatever value it had before the loop. The enablement flag likewise keeps its earlier value.

Tests should check the following. A FaceServer request is looked up and validated as FaceDevice. The status lookup returns the FaceDevice factor's status. Remaining attempts come from the FaceDevice factor. The face check is true for FaceDevice and FaceServer and false for Pin and Otp. The iOS constant equals FaceDevice.